The common message boxes (Select, Refrigerator) and the lobby's (Ready, Dictionary) are never pooled when the preload and loading scenes pool their folders, so they are created on demand instead. They should be pooled from their folders the same way the home's furniture box already is.

The folder-to-prefab table only knows "Prefabs/MessageBox/1_1", which yields MessageBox_Furniture, and returns null for every other path. The preload and loading code asks it for "Prefabs/MessageBox/0" and "Prefabs/MessageBox/1", gets nothing back, and pools nothing. The boxes are then made when first opened, probably as "(Clone)" copies. My fix is to give those two paths their boxes: Select and Refrigerator in folder 0, Ready and Dictionary in folder 1. That way the existing pooling in Mng_Loading and at preload picks them up. I prefer this over instantiating the boxes somewhere else, because the home already pools some of them again from these folders, so they have to be listed there anyway.

The table change has knock-on effects. The Select box now exists at preload, before the store is set up. Its view_GetSeed and view_GetGemSeed therefore have to start inactive until Init opens one. The tests look the boxes up by name, so they should now ask for MessageBox_Ready, MessageBox_Select and MessageBox_Refrigerator without "(Clone)". They should also check that a closed Ready box reports no active object.